Several navigation calls pass parameters under names the target screens don't read. The rejected-identity result page therefore gets neither its reason nor its identity ID, and the Taobao anchor step one page opens without its identity. Make each call pass values under the names the targets expect.

In this controller, a rejected identity opens ApplyResultViewModel with status, rejectMessage and type, where type carries item.ID. The comment says the result page should receive the status, the rejection reason and the identity ID. The other branch opens TaobaoAnchorStepOneViewModel with type = item.ID. MvvmCross binds these anonymous-object properties to the target's parameters by name, so a mismatched name probably just leaves the value at its default and raises no error. Other callers of ApplyResultViewModel are moving to status, message and applyIdentityId or applyLevel. The result controller reopens step one with identity. I'll use the same names here rather than add aliases on the target side, so there is one naming convention.

The target view models' Init or parameter signatures still need a look to confirm they actually read message, applyIdentityId and identity. A test should open each screen from this list and check that the rejection reason and the identity ID arrive intact.